In the hosted game, the point event panel's rewards button does nothing. Clicking one of the event's tier chests also does nothing, so players cannot see what each tier gives. These controls should open the full rewards list and the single-tier rewards as they do in the live game. The single-tier dialog's OK button should close it again, so the commerce flow can be tested end to end.

In PlayerHost, the FivePanel is held only for its donate button: Sends wires "OnDonateCilck" to "DonateButton", and nothing is wired to "RewardButton". FiveRewardScore, the tier chest saved three times in "rewardScores", gets no handler, so clicking it reaches nothing. FiveRewardInfoPanel is not registered at all. I will extend the FivePanel Sends call with the second pair, "OnRewardClick" on "RewardButton", rather than add a second Holds for the same type. That keeps the panel's wiring in one place. Each FiveRewardScore sends "OpenDetails" from its own object. The info panel's OK control has no name of its own that I can rely on, only its label field btnOkLabel. So I wire "OnOkClick" to the label's parent and group the label under "okButton".

The test should press RewardButton and wait for "five_reward_dialog". It should check two details per point tier, then close the dialog. Next it presses the second chest, waits for "five_reward_single", and checks that the single detail's rank title ends with that tier's value. Finally it presses the OK label's parent, sees the dialog close, and confirms that Host.Exceptions is still empty.